When the mail settings dialog is opened from the SFC configuration window, the authentication rows, starting with the account box, sit partly or wholly outside the dialog's visible area. Users cannot see them or type into them, so they cannot set up SMTP authentication. The account and related fields should lie fully inside the dialog, and a test should guard against this recurring.

The existing test for the SFC mail path opens MailSettingDialog through the "OperationMailToolStripMenuItem" click. It fills MailAddressTextBox and SmtpIpAddressTextBox, presses OK, edits the grid of the following dialog, and then checks that the window is edited and that saving shows message 226 for Mail.msf. Nothing in it looks at where the authentication controls sit, so a layout in which AccountTextBox extends past its container's right edge passes unnoticed. The cause is probably in the dialog's designer layout or sizing, and that still needs a look. The test should capture the symptom wherever the fix ends up.

The callback runs while the dialog is live, so I'll measure there. I'll record whether the AccountTextBox's Right is at most its Parent's ClientSize.Width, keep that in a local flag, and assert it only after OnDialog returns. This way a failing assertion cannot leave the modal dialog open. Comparing against the parent's client area, not the form's width, also catches the case where the box sits inside a group or panel that clips it. I'll look the control up as a plain Control so the test doesn't depend on its concrete type. The check covers only the right edge of the first authentication field. Any other rows, and the vertical extent, I'll confirm by looking at the dialog itself when I fix the layout.